In UnitPlayer, the field that holds the player's vertical speed is named `gravity`. Its doc comment even has to warn that it is not the gravity constant. Anyone reading the jump and fall logic next to `Physics.gravity.y` can easily mistake one for the other. I want the field to have a name that says what it holds, so the movement code reads correctly without the caveat. Behaviour must not change.

Right now `gravity` is a private float that means the player's vertical velocity in units per second. While the controller is airborne it accumulates `Physics.gravity.y * Time.deltaTime` each frame. On a jump press it is set to `jumpSpeed`. Otherwise it is pinned to -0.1 so the controller steps down terrain ramps. Its value is then copied into `vel.y` before `control.Move`. The line `gravity += Physics.gravity.y * Time.deltaTime` looks like it adds gravity to gravity, and that confusion is exactly why the comment needs its disclaimer.

I'll rename it to `verticalSpeed` and drop the disclaimer from the summary, keeping "reused as vel.y". This is a pure rename. The field is private, so its uses are probably all in this class. A quick search for `gravity` in UnitPlayer should confirm that, and it must not touch `Physics.gravity` or the airborne comment that mentions gravity -9.81. I'm making similar unclear-name cleanups in other scripts at the same time. No test beyond compiling and checking that jumping, falling and ramp descent behave as before.